When an old-layout playlist folder (not named by id) is still on disk next to its id-named copy, every startup converts it again. That overwrites the id-named folder and throws away later edits, such as a rename that was saved under the id. Edits saved to an already converted playlist should survive later startups.

Today the conversion pass in the playlist manager's startup loads each old-layout folder. If a folder named by the GUID already exists, it deletes that folder and copies the old one over it. The old folder is copied, not moved, so this happens on every start. The in-memory object stays because TryAdd fails, but the disk copy is reset to the old contents. On the next start the stale data, such as the name "Lobby" instead of "Hall", loads. The fix is to skip the old folder when _dicPlaylist already holds that GUID from the first pass. I keep the delete-and-copy for the case where the id-named folder exists but failed to load. I don't delete the old folder, because that is a larger behaviour change.

The test copies the playlist's folder to a folder named "Lobby" to simulate the old layout. It then renames the playlist to "Hall", saves it, and calls Startup twice. It asserts the name is still "Hall", which shows the id-named folder is no longer overwritten.